The test that checks a sales invoice (FACTURA DE VENTA) can't be saved in a closed period is unreliable. It assumes a period row for the current month already exists, and other tests may leave the period table empty. It should set up its own closed period and clean it up afterwards, without disturbing other data.

Right now the test closes the period by running an UPDATE on TB_Periodos that sets BLOQUEADO = 'SI' for the row where ANO and MES_NUMBER match the current year and month. The finally block sets it back to 'NO'. If no such row exists, which can happen because other tests may leave the table empty, the update touches nothing. The month stays open, and the assertion that the invoice count is unchanged is probably testing nothing. There is also a side effect when the row does exist: the finally block forces BLOQUEADO to 'NO' even if the row started out blocked.

Instead I'll insert my own locked row for the current year and month. It gets a recognisable MES value, 'PRUEBA VENTAS', an empty FORMULARIO and BLOQUEADO 'SI'. In the finally block I'll delete only rows with that marker, so existing period data is never modified. One thing still needs a look: whether the lock check accepts an empty FORMULARIO as applying to every form, and how it behaves when two rows exist for the same month.